The worker's pending-merged-event counter overcounts whenever the bounded merged channel drops its oldest queued event to make room. The dropped event stays counted forever, so the worker never sees the queue as drained. The count must stay accurate when events are dropped.

Today the writer increments _pendingMergedDepth before calling _merged.Writer.TryWrite and undoes the increment only when TryWrite returns false. The channel is bounded. As the existing comment says, a write that drops the oldest queued event still succeeds. That dropped item was counted when it was written, but nothing will ever read it, so nothing decrements for it. The comment also says RunAsync waits to see zero, so each drop probably leaves the depth permanently above zero and stalls whatever depends on the drain.

The channel constructor accepts an item-dropped callback, and that is the natural place to fix this. I'm passing one that does Interlocked.Decrement on _pendingMergedDepth. This keeps the increment-before-write ordering, so RunAsync still cannot observe zero while an event is in flight. The callback runs during the write, which is why the decrement must be atomic and not a plain subtraction. I also need to update the comment about dropped events.

A test should overfill the channel past its capacity and then drain it. It should confirm the depth returns exactly to zero and never goes negative.